The temp-path validation in the SQL power controls needs to use the current names of the path-check results returned by DirectoryUtilities.IsValidPath. Badly formed paths, missing folders and denied access must each still produce their own prompt, or create the folder, as before.

Right now the switch over DirectoryUtilities.IsValidPath(tempPath, FileAccess.ReadWrite) branches on ValidPathResult.AccessFailed, DoesNotExist and NotAccessible. The enum values are probably being renamed elsewhere to InvalidPathFormat, PathDoesNotExist and UnauthorizedAccess, so this code has to follow. The mapping matters: the first branch shows the invalid-temp-path caption with STR_PROMPT_INVALIDPATH, which means a malformed path, so it becomes InvalidPathFormat. The old name AccessFailed hid that. The access-denied captions go with UnauthorizedAccess, and the branch that tries to create the folder goes with PathDoesNotExist.

The bodies of the branches stay as they are. I only rename the labels rather than restructure anything. Other callers of IsValidPath still need a look, because they probably use the old names too. A test should feed in a malformed path, a missing folder and an unreadable folder, and check that each one reaches the matching prompt or the create-folder path.